The product editions filter has no mode that leaves results unfiltered. The new assistant, and other callers, need to ask for business objects, catalog items, device families, device types and MLFBs without any filtering by editions. The caller should be able to state plainly that no editions filter applies, and get every item back untouched, instead of picking a nearby mode that only happens to pass everything through.

In this file, each filtering method switches on EditionsFilterMode. The methods cover business objects, catalog items, device families, device types and MLFBs. In each one, the modes ProductsAndCatalogProducts, AllMlfbs and IncludeAllExceptTrash already fall through to a branch that returns the input collection unchanged. A value for "don't filter by editions" is about to be added to the enum after UserEditions. Until each switch knows about that value, passing it would land in whatever the switch does for modes it does not list. That could be a default branch or an exception, and I still need to check which. Neither is what a caller asking for no filter expects.

The smallest fix is to put the new case label next to the existing pass-through labels in all five switches, so it returns the collection as is. I could have told callers to reuse IncludeAllExceptTrash. But that name suggests something about trash that other code might act on, so a separate explicit value is clearer. I also need to check any other switch on EditionsFilterMode elsewhere in the project. There may be some that map modes to queries or service calls, and they need the same case. A test should pass NotFilterEditions to each of the five methods and check that the same items come back, including ones that other modes would drop.